There is no test today proving that a customer who checks out at the register goes on to leave a store review. Nothing checks that the review is counted exactly once in the good/neutral/bad tallies, or that a displayed store rating then exists. A regression here would silently distort the shop's rating.

The existing customer job tests stop at checkout revenue. They stand a customer at the register with CustomerWaitingAtTheRegister, press F6 to serve them, and assert the contribution totals. The review path that comes after payment has no coverage. That path runs through the customer's ReviewVisit, services.Reviews.GetReviewCounts, and the viewer's StoreReviews list from ProgressScopes. I want a test that follows one customer from checkout until their review exit is published. It ticks in steps of 300 and gives up after 20 steps, so a broken flow fails rather than hangs.

The tricky part is other customers. The game keeps running while I tick, and other NPCs may review in the meantime, so asserting exactly one new review would be flaky. Instead I snapshot the counts and the StoreReviews length first. Then I take only the reviews appended after that point and assert three things: one of them is by customer.RealNpcName, the total of good, neutral and bad grew by exactly the number of new reviews (each counted once), and GetDisplayedStoreRating is non-null.